The graphics options window script is hard to read and maintain because its local variables have meaningless names: a boolean called flag, a Transform called transform that hides the component's own transform, loop counters numbered num3 through num8, foreach variables item2 through item11, and a resolution string split into array, num and num2. Anyone changing how options are loaded or applied has to trace each one to learn what it holds. Please give these locals descriptive names so the code explains itself, keeping the window's behaviour and saved preferences exactly as they are now.

The window's code fills its controls from GamePrefs, builds popup item lists in Awake, and writes the user's choices back when settings are applied. It works, but the locals say nothing about what they hold. In the refresh code, flag is true when GameManager.Instance.World is null, and it drives whether the chunk view distance slider is enabled, how transparent it is, whether its label gets a leading asterisk, and whether lblSettingsAvailability is shown. Reading !flag in three places forces the reader to work out each time that it means "a world is loaded". I will call it noWorld, because that is exactly the condition it tests.

In Awake, the HUDOptionsGroup child is held in a local named transform. That is more than a naming problem, because the local hides the MonoBehaviour's own transform property for the rest of the method. I will rename it hudOptionsGroup. Every lookup under that group must use the new name: lblHudOpacityValue, sldHudOpacity, popHudSize, cbxShowCrosshair and cbxShowCompass. If any bare transform were missed, it would compile silently against the component's transform and the Find would look under the wrong object. So I need to check every use in the method, not just the first few. The optional 32-bit texture warning lookup gets the same treatment: warningLabel, with the existing null check left as it is.

The foreach loops that fill popAA, popShadows, popTextureQuality, popReflectionQuality, popTreeQuality, popGrassDistance, popMotionBlur, popGraphicsQuality, popWaterQuality and popHudSize each get a numbered variable. They can all simply use item, as the vsync loop just before them already does. Each loop is a sibling scope, so C# allows the same name again, as long as no enclosing scope in Awake declares item. That needs a quick check. The tonemapping loop keeps j.

In the apply code, the resolution string is split on 'x' into array, and the parts become num and num2. I will name them widthAndHeight, width and height. That makes the calls to PlayerPrefs.SetInt, Screen.SetResolution and windowManager.RecenterAllWindows readable at a glance. The parsing stays as it is: Trim and int.Parse on each part, guarded by the existing IsNullOrEmpty check. The index loops over grass distance, motion blur, tonemapping, graphics quality, water quality and HUD size use num3 through num8. They can all use i, as the vsync loop in the same method already does. These are sequential sibling loops, so reusing i is legal. width and height live inside the if block and don't collide with anything.

I considered going further, for example pulling the repeated "find the index of the selected string and store it" loops into a helper. That would change the structure, not just the names, and it would make it harder to confirm that nothing moved. So I am keeping this to renames only. The graphics-quality loop and its comment about the custom value 4 stay exactly as they are, apart from the counter name.

No other file should need to change, since all of these are locals. Because nothing observable should change, the useful checks are regression checks. With and without a loaded world, the view distance slider should be enabled or dimmed as before. The HUD controls must still be found under HUDOptionsGroup. Each popup should list the same items, and applying should store the same indices for every option. Applying a resolution such as "1280 x 720" should still save and set width 1280 and height 720.